When a match runs without an input script, the scripted players use the default input of the mode the session starts with, and they keep it for the whole session. In a random session, where a vote picks the next mode, every later mode is played with the first mode's default instead of its own. A mode whose default leaves the players idle therefore makes them idle in every mode that follows. The wanted behaviour: with no script given, each mode played uses its own default input script. A script that is given still applies to every mode.

Right now the match host parses one script up front: options.InputScript if it is set, otherwise setup.DefaultInput, where setup is the starting mode. That single InputScript object goes into Play, and the tick controller reads it whenever the level is running. Each scene load runs a callback that builds the level and its managers, but that callback never touches the script. So after a mode vote loads a new scene, the scripted players keep replaying the first mode's default.

The fix is to choose the default at the point where the mode actually changes. In the scene-load callback, once the level is built, I re-parse level.DefaultInput whenever options.InputScript is null. Up front I parse only the user's script and leave the variable null otherwise. Play then has to see the latest value instead of the one it received at the start, so I pass it a Func<InputScript> that closes over the local variable. The controller calls script() on each running tick. I prefer this to threading a new script through Play or having Play look up the current mode itself, because the host already knows the level in that callback. The variable is null until the first scene loads. I think that is harmless, because the controller only calls script() while the state is Running, which should come after the load. That is worth a quick check. The doc comment on MatchOptions.InputScript should say "each mode's own default".

The test needs a mode whose default is an empty script, so its scripted player stays idle. I run a random session that starts in that mode with a fixed seed. It should assert that the scene loaded after the vote is a different mode, and that player 0 records rolls, which only that mode's own default script can produce.